The Campaign scene's fleet-move flow is missing parts. When the move panel opens, nothing catches taps over the map. The multi-move bar has no text or buttons. The markers for nodes in reach have no look. There is no teleport panel. The economy panel is also never wired to the UI manager and orders. On top of this, a separate map background collider sits in front of the map and competes for taps. Players need to be able to plan and carry out fleet moves the way the campaign intends.

Right now the scene builds the CampaignMap handler at z 20 with a trigger collider of MapSize. It also builds a separate MapBackground object at z 10 with its own BoxCollider2D of 1.5 times MapSize, and that object carries BackgroundMapInput. With two big colliders there are two places taps can land. Neither is on the Background layer, so both probably fall inside the touch layer's overlaps. I plan to drop the separate background and put BackgroundMapInput on the map object itself, with the same moveRate, doubleClickTime and forgivenessSize. The map then goes on the Background layer. It sits behind the nodes and takes the taps that land between them. The move panel hands on to it whatever taps it does not take.

The move panel needs its own full-screen collider at z −1, in front of the nodes, so it catches taps while it shows. I'll build that and the rest of the move UI in a new CampaignMovesUi.Build, called after ui.Wire. That covers the multi-move bar buttons, the orders that are hidden while a route is planned, the line curve and marker sprites, and the teleport panel. After that I wire ui.economy to uiManager and orders. A check should pin down a few things. A tap between nodes with no panel showing should reach BackgroundMapInput. A tap on a node should still reach the node. The panel should take taps only while it is active.